When a building application gets associated sites, each address or property it links to is stamped with a site-type option. Today those options are named for other concepts: address links get a "section address" type, and property links get a "legal description" type. Anyone who reads the duplicate and linked-location checks, or uses the options elsewhere, gets a false picture of what each entry holds. The site-type options should be named plainly for what they mark, an address or a property. Stored data and current behaviour must stay the same.

In this file, associating a site with a building application follows the same pattern in several branches. It creates an AssociatedProperty through ServerApplication.NewComponent and sets either Address.AddressKey or Property.PropertyKey. It then tags the entry's Type with an ApplicationSiteOption and runs isAssocPropADuplicate before adding it. Some branches set AssociatedPropertyKey from NextAvailableKey. Others set BuildingApplication.BuildingApplicationKey. Address entries are tagged SectionAddress, and property entries are tagged LegalDescription. Two switch statements branch on oProp.Type. One is the duplicate check, which compares AddressKey or PropertyKey. The other marks isLinkedLocation.

The logic is correct. The names are the problem. An entry whose Property.PropertyKey is filled in is called a LegalDescription, and an entry holding an AddressKey is called a SectionAddress. Those names suggest other kinds of data, so the switch cases read as if they handled two unrelated site kinds. That makes the comparisons look wrong when they are not.

My plan is to rename the enum members to Address and Property and update every use, so each tag matches the key it sits beside. I considered keeping the old names as aliases with the same values. In C# two case labels with the same constant value would collide in these switches, and aliases would keep the misleading names around for new code. A plain rename is cleaner. Within this file the edits are mechanical: every assignment and every case label changes, and the key comparisons stay as they are.

The main risk is persistence. The new members must keep the same underlying numeric values as the ones they replace, so Type values already stored for existing applications still map to the right case. I need to look at the enum definition and give the values explicitly if they are not already. I also need to check whether anything turns ApplicationSiteOption into text, for example through ToString, Enum.Parse, or config or report strings. A rename would silently change that text, so any such path needs a mapping or an update. Both switches also have branches I have not touched, and those should behave exactly as before.

Beyond this file, the enum declaration changes, and every other caller of SectionAddress or LegalDescription has to move to the new names, or the build breaks. That part is easy to find. Alongside this, the building application's generated base class, which holds a BuildingApplicationBaseData field, drops its virtual Property member of type IPropertyInformation. I need to confirm nothing in this file or its callers reads that member. The Property.PropertyKey accesses here go through AssociatedProperty, not the application, so they should be unaffected. I also need to check whether anything else did depend on the removed member.

Tests should pin down the following. Associating an address produces an entry whose Type is the address option, and associating a property produces the property option. Adding the same address or property twice yields one entry, because isAssocPropADuplicate finds the match by key. An entry is not counted as a duplicate of itself, which holds because its AssociatedPropertyKey is set before the check runs. The linked-location pass sets isLinkedLocation for matching address and property keys. Finally, a record saved with the old numeric type value must load back as the matching new option.